The app-events example code has a misspelled protected field, validationMessgae. It holds the validation error that is shown in red under the logging buttons. The typo makes the code harder to search and read, and it spreads to every place that touches the field. It should be spelled validationMessage everywhere, with no change in behaviour.

In this file, validationMessgae starts at ValidationDefaultMessage. IsValid overwrites it with one of three reasons: an empty event name, a non-numeric value to sum, or an empty currency on a purchase. The XML doc comment on IsValid also names the misspelled field. A derived or partial class in the same example folder reads and writes the field too. It resets the field to the default after a successful FB.LogAppEvent or FB.LogPurchase. It compares the field against the default to decide whether to draw the red label. Because the field is protected, I rename it by hand at every use rather than leave an alias property. An alias would only keep the misspelling alive.

The rename is purely mechanical. The strings, the default comparison and the colour handling stay as they are. I also fix the doc comment so it does not point at a name that no longer exists. The rest of the project probably needs a search for any other reference to the old name, since a missed one would break the build. No behaviour test is needed. Compiling the project and checking that the invalid-input message still appears and clears after a successful log is enough.